When the organization context reloads in the middle of a preferences read or save, and the list asks for its saved preferences again at that moment, the preferences stay unloaded. They should end up loaded from the new scope in both cases, so the list never sits without its layout.

In LoadAsync, the finally block runs a reload that was requested during the load only if no change is waiting and the scope still equals the one the load started with. If the scope moved mid-read, the reload request is dropped. That is wrong, because the moved scope is exactly why InvalidateAsync asked for it. The save path has the same gap. When the scope has moved by the time the save answers, it clears _pending and _loaded and returns. A reload asked for during the save is never acted on.

The fix is to drop the scope comparison from the finally condition. A reload from a stale load then goes ahead against whatever the scope is now, while a waiting change still blocks it. In the moved-scope save branch, I run LoadAsync and then _refresh when _reloadPending is set. A test should move the scope and invalidate during the first read and during a save. After each, it should assert IsLoaded and that Value comes from the next read.